The object database's store operations have almost no test coverage beyond loading the model, and several of them misbehave. Compacting a library works from the space's own file name rather than the path the caller gives. Dumping items to a new file creates the library but does not leave it open to receive them. Saving a graph that has null list entries, or objects reachable only through a structure member, does not round-trip. I want creating, overwriting, saving, reopening, removing, clearing, dumping and compacting to work and to be pinned by tests.

Today the store-level paths of `ObjectSpace` are exercised only by a check that the embedded model loads with a non-empty `Guid`. That hides real faults. The internal `CompactObjectLibrary` helper takes a `fileName` argument but builds its temporary ".compact" path from `input.FileName` and copies the result back over `input.FileName`. The public method is meant to be called on a closed space with an explicit path, so the name it falls back on is probably null or stale at that point. The helper has to use `fileName` in both places. `Dump` calls `CreateObjectLibrary(path, ExistingFileAction.Overwrite)` and then goes straight on to add items without opening the new file. It needs a read-write `Open` on that path first.

The object graph scan is the other problem. `Scan` calls `nodes.ContainsKey(instance)` first, and a null instance reaches it from a list entry such as the second element of `Notes`. That probably throws before any node is recorded, so a null guard belongs at the top. Structure members are not walked at all. The switch handles lists and dictionaries, so a `Note` held inside the `Spot` structure's `Targets` is never reached and is probably not persisted. I prefer to pull the member loop out into a `ScanMembers` helper and recurse into a structure's members against the structure's own value. The alternative is to treat the structure as its own node. But a structure is stored in place, so the objects it references should count as referenced by the structure.

Because `ObjectGraph` scans through shared static state, xUnit's parallel test classes could interfere with each other. I want a collection name on `SampleSpace` that every object database test class joins, so they run one at a time. That means `StoreTests` and the change tests both carry the `Collection` attribute.

For the tests themselves, I want one round trip that checks every kind of member on the sample: the string, the double `0.1 + 0.2`, the float, the date, the int array, the list with a null, the dictionary, the enum, a referenced `Note`, and the structure with its nested target. The object is saved, reopened read-write and saved again, then opened read-only. The second save matters. After reading the index back, the root must stay public and `sample.Note` must stay private, so `Contains` is true for the sample, false for its note, and `Count` is 1. A read-only space should reject `Add` with `NotSupportedException`. I also want to change the sample's float from `1.1f` to `1f / 3`, probably to give a value that uses every bit of the mantissa, so a lossy float path cannot pass by luck.

The other cases are shorter. `CreateObjectLibrary` with `DoNotOverwrite` on an existing file must throw `IOException`. With `Overwrite` it must leave an empty library. `Remove` returns true once and false the second time. After reopening, the two remaining names come back, and compared in order they are "three" and "two". `Clear` plus `Save` leaves a library that opens with zero items. `Dump` of two samples yields a library of two.

The compact test closes the space, calls `CompactObjectLibrary(file)`, reopens the file and expects the single "one" sample. It also asserts that the ".compact" file next to the target is gone afterwards. That checks both that the right path was used and that the helper's cleanup ran.